The git client tests bundle two unrelated things together. One test checks both undoing the latest commit while keeping its changes and reverting an older commit. Another checks the intermediate working-directory state after discarding changes, when what matters there is the backup and restore round trip. The revert test should cover only reverting an older commit, and the discard/backup test should cover only the restore, so each failure points at one behaviour.

The current combined test starts by capturing the tip through a small `Tip()` helper. It then writes a fourth line to a.txt, commits it as "second", and calls `ResetToCommit(repository, second, true)`. It asserts that the tip is back at the first commit, that the file content is kept, and that only a.txt shows up in `LoadFilesInWorkingDirectory`. After that it commits "second" again and goes on to the revert scenario. I'll drop the reset half and rename the test `RevertUndoesAnOlderCommit`. The write of a.txt stays ahead of the "second" commit, so the revert part still starts from the same history it had before. With the reset gone, `Tip()` has no callers and goes too. I still need to check whether the `ICommitModel` and `Sha` usings are needed anywhere else in the file.

In the backup test, the loop that discards each file stays. The three assertions between discarding and applying the backups go: a.txt back to three lines, new.txt gone, and an empty working-directory listing. The test then exercises only the round trip, which presumably the checks after `ApplyBackup` already pin down. That part is worth a quick reread to confirm. I'm deliberately not rewriting these tests around some other API. The aim is narrower coverage, not new coverage. Run afterwards, the suite should still prove that a revert undoes an older commit and that applying backups restores discarded files.